The demo's terms-of-service paragraph has no heading, so its text should lose the left indent reserved for the heading column. Today it does not: the text stays shifted or is cut on the wrong side. Only the left margin should be cleared, and the top, right and bottom margins must stay as they are.

When a paragraph has no heading, UiLegalTextParagraph tries to drop the left padding. It copies TextTf.margin and zeroes its w component, but in a TMP margin x is the left side and w is the bottom. So the demo paragraph keeps its heading-column indent and loses whatever bottom spacing it had. The comment next to that line says the same wrong thing, so the comment has to be corrected along with the component. The fix is to zero x and leave y, z and w untouched. I prefer that to setting a whole new Vector4, because any other margins stay as the prefab defines them.

The test in the demo terms-of-service flow should pin this down. It finds the paragraph in DialogTermsOfService and sets a margin with both a left value and a bottom value, say 200 and 10. It then calls SetData with the first LegalDemoParagraphs entry and asserts that only the left value becomes zero. The non-zero bottom value is what catches a return of the swapped component.